Several unrelated parts of the launcher layout are tied to the minimum height of refund rows: the login button and message height, the vertical position of the game title on the library cover, and the side margins of the empty-library and achievements placeholders. If anyone adjusts the refund row minimum to tweak the orders screen, the login card and library pages move or resize too. These screens should keep their current fixed sizes and positions no matter how refund rows are tuned, so each can be changed without breaking the others.

In the launcher's layout routine, RefundRowMinimum appears in places that have nothing to do with refunds. On the login card it sets the height of the enter button and of loginMessage. On the library cover it sets the Y offset of gameName, just below libKicker at 18. In the empty and achievements states it is subtracted from innerWidth to size emptyIcon, emptyTitle, emptyText, achIcon and achTitle, all placed at x=22. The name says it is a minimum row height for the refund list, so these uses borrow the number for its value, not its meaning.

That is the cause of the coupling. Anyone who raises RefundRowMinimum to make refund rows taller also makes the login button taller, pushes the game title lower on the cover, and narrows the placeholder text. None of that is intended, and nothing near the constant warns about it. The surrounding code already uses plain literals for nearby geometry, such as 40 for website, 42 for the input boxes and 26 for remember, so a literal is the local convention for these sizes.

I replace each of those borrowed uses with the literal 44. I believe RefundRowMinimum currently evaluates to 44, which keeps the layout pixel-identical today. I need to confirm that value where the constant is defined before finishing; if it differs, the literal must match whatever it evaluates to now, otherwise the login card and cover would shift. I considered a new named constant shared by these sites, but they are unrelated: a button height, a title offset, and a width inset that equals twice the 22 left margin. One shared name would recreate the same false coupling in another form. The empty-state inset is really the 22 margin on both sides, and a literal 44 next to x=22 reads that way.

The edge cases are about geometry staying the same. For the login card, enter sits at cardTop+371 and website at cardTop+425, so a 44-high button leaves a gap before website; with loginMessage at cardTop+470, the same 44 height still applies. On the cover, gameName at y=44 with height 80 ends at 124, just above gameGenre at 126, which is why the offset cannot grow by more than 2 without overlap. This is also where the coupling was riskiest: a larger refund minimum would have pushed the title into the genre line. The empty-state widths keep symmetric 22-pixel margins at any innerWidth.

RefundRowMinimum itself stays. Its genuine uses are probably in the orders and refund layout, reached through LayoutOrders and similar code; I should check that those keep referring to it and that no other non-refund code in this file borrows it the same way. No other code file needs to change.

A test should pin the layout at a fixed window size. The enter and loginMessage heights should be 44. gameName should sit at y equal to 44, and its bottom edge should stay above gameGenre. emptyIcon, emptyTitle, emptyText, achIcon and achTitle should be 44 narrower than innerWidth, centered with equal margins. A second case should change the refund minimum and assert that none of these bounds move, which guards against the coupling coming back.